The generated input-binding wrappers in Sons.Input, such as the IMenuActions callbacks like OnNextPage, OnConfirm and OnBack, probably no longer build against the Il2CppInterop runtime we now reference. The call that invokes the game's native handler passes its exception slot in a way the current API does not accept. There is also a stale namespace import. I want the whole input-mapping code to compile cleanly again, with no change in behaviour. Each callback should still forward to the implementing class's handler, and any native exception should still come back as a managed one.

Every callback wrapper in this class follows the same shape. It starts `ptr` at `IntPtr.Zero` and unboxes the `CallbackContext` into a one-slot parameter array. It resolves the interface method against this object's runtime class with `il2cpp_object_get_virtual_method`, then calls `IL2CPP.il2cpp_runtime_invoke`. The last argument is the slot where the runtime writes a native exception object. `Il2CppException.RaiseExceptionIfNecessary(ptr)` follows right after and turns that into a managed throw. The slot is passed with `ref`.

The problem is that argument's modifier. The interop binding we build against now probably declares the exception parameter of `il2cpp_runtime_invoke` as `out`. That fits the data flow, because the caller never passes anything in; the native side only writes to it. A `ref` argument can't bind to an `out` parameter, so every one of these call sites fails to compile. The file also imports `Il2CppInterop.Runtime.Runtime`. Nothing in these wrappers needs that import once the invoke goes through `IL2CPP`, and it may not resolve against the current package at all.

The fix is to pass the slot with `out` at each invoke and drop the import. I'm not going to wrap the call in a local helper that takes `ref` and forwards. That would add a layer to dozens of near-identical generated methods just to keep a modifier the API no longer uses. I'm also not going to drop the exception argument and call some other overload, because `RaiseExceptionIfNecessary` depends on that value. The comments here say so: without it, handler failures disappear silently. So the rest of each method stays exactly as it is. That covers the unboxing, the virtual-method lookup, the ignored `intPtr2` return value and the check that follows.

Some edge cases need care. With `out`, the `IntPtr.Zero` initialisation is redundant to the compiler. I'm keeping it anyway, so the local still has a defined value if anyone reads it in a debugger. If the runtime leaves the slot untouched on success, it also stays zero rather than relying on the marshaller. If the method-info pointer is zero, the lookup still has nothing to resolve and the forward fails. The comment already warns about that, and this change neither improves nor worsens it. The unchanged lines make sure the exception check still comes straight after the invoke.

The same pattern repeats elsewhere, so the fix can't stop at this file. The `SonsInputMapping` partials pass `intPtr` by `ref`, and the structure-crafting actions pass an `nint num` by `ref`. All of them need the same `out` switch. The crafting file also imports `Il2CppInterop.Runtime.Runtime` and its `VersionSpecific.Class` and `VersionSpecific.MethodInfo` sub-namespaces, which should go as well. There are probably more wrapper files with this pattern, so I'll search the project for `il2cpp_runtime_invoke(` with a trailing `ref`, and for that namespace import, rather than trusting my list.

For testing, the main check is that the project builds against the current interop package with no remaining `ref` exception arguments. At runtime, a test should trigger one of these callbacks, say `OnConfirm` or `OnTogglePauseMenu`, on an object whose handler runs normally, and confirm that nothing is raised. It should also use a handler that throws on the native side and confirm that a managed exception surfaces from the wrapper. That pins down that the exception value still flows through the `out` slot into `RaiseExceptionIfNecessary`.